The 3ds Max discovery that builds the list of installed Max versions matches older installs only when their per-language sub-key under the version key contains "MAX-" in exactly that case. Registry key names are case-insensitive, so a differently cased sub-key means an installed 2011-or-earlier Max is silently missing. Older installs should be found whatever the case. Both lookup layouts, new and old, should also be covered by a test so they don't regress.

The DAL lookup turns each version key under the 3dsMax registry path into a year. Versions above 9 get 1998 added, so 17.0 becomes 2015 and 13.0 becomes 2011. For anything above 2011 it reads InstallDir directly under the version key. Otherwise it walks the sub-keys and picks those whose name contains "MAX-", using a case-sensitive Contains. The registry itself ignores case, so nothing guarantees that casing. I'll switch the check to IndexOf with OrdinalIgnoreCase rather than upper-casing the name first, which avoids culture-dependent case mapping. I'll also extend the comment so the reason is recorded next to the branch.

For the test I want one new-style and one old-style key in the same run. That pins both branches and the year arithmetic. I'll create 17.0 with InstallDir directly, and 13.0\MAX-1:409 with InstallDir one level down, then call ResFileBLL.GetMaxAppLib. For 2015 it should assert Name, DirPath, Path and Thumb, where the thumb sits under UI_ln. For 2011 it should assert Path and the thumb under the lowercase ui folder. Selecting with Single also catches duplicate entries. The keys must be deleted in a finally so a failed assertion doesn't leave registry state behind. Writing under HKLM probably needs sufficient rights on the test machine. The DAL opens the 64-bit view while the test writes through Registry.LocalMachine, so the test process bitness still needs a look.